A new game starts with the player's weapon hand empty, so a freshly started Paladin has no way to fight the dungeon's enemies. A new game should begin with a usable weapon, so that from a fresh start the player can kill enemies in the dungeon and earn gold and experience.

Today the start test only checks that choosing a class writes the class file and that the Game scene loads after about 1.6 seconds. The scene setup builds WeaponParent but gives the equipment's weapon slot nothing, so a new game has nothing in the hand and no attack to use. I plan to give a new game a whip in the weapon slot, set up in the scene setup right after WeaponParent. I put it in the scene setup and not in the save code, because a loaded save will overwrite the equipment anyway. That keeps saved games as they are, and only a fresh start gets the default. Whether a loaded save really does replace this slot still needs a check.

The test should show that WeaponParent's first child is WhipWeapon(Clone). It should then send the player through DungeonPortal and hold Mouse0, keeping the player just below the enemy and the mouse on it, with a cap of 500 steps. It should assert that the enemy is destroyed. It should also assert that GoldText reads "3", which is 2 plus level 1. That shows the kill paid out through the usual reward path.